When several projectiles or hazards strike the submarine boss missile in the same frame, the kill can be processed more than once. The effect is duplicated: extra explosion effects (SC) and Mines objects spawn, and the kill points can be awarded twice. This happens because the object is not actually removed until the end of the frame. Once the boss has been killed, any further contacts in that frame should be ignored. Each death must then produce exactly one set of effects, drops and score. That keeps scoring fair and the effects clean.

Right now `OnTriggerEnter` checks the tag of the incoming collider in a chain of blocks. Each damaging block lowers `Bosshp`, and once it reaches zero or below the block calls `Destroy(this.gameObject)`. It then instantiates `SC` and usually `Mines` at `myTransform.position`. If `BoatMove.hp` (and in the scoring block shown, the second boat's hp) is above zero, it adds points. One block kills outright whatever `Bosshp` is. It spawns `SC` only if more than 0.5 seconds have passed since `BoomTime`, and spawns no `Mines`. The comment in the code already notes that `Destroy` is deferred until the end of the frame. That deferral is the root of the bug. The object keeps receiving trigger callbacks for the rest of the frame, so a second contact runs the whole death path again. It spawns duplicate effects and drops and can add points again.

I want a single guard that covers every block, so I'll keep a private boolean on the component. I'll set it immediately after each `Destroy(this.gameObject)` call and return early at the very top of `OnTriggerEnter` when it's set. I considered gating on `Bosshp <= 0` at the top instead. That doesn't work for the block that kills outright without touching `Bosshp`. I also considered disabling the collider on death. I'm not confident that stops callbacks already queued for the same physics step, and it spreads the fix across component state rather than a clear flag. Setting the flag right after `Destroy` is fine, because the deferred destroy leaves `myTransform` valid for the instantiations that follow.

The edge cases are mostly about coverage. Every path that calls `Destroy(this.gameObject)` must set the flag, including the block that also destroys `hit.gameObject`. Otherwise one entry point stays open. The early return also means a projectile arriving after death in the same frame is no longer destroyed by this script. I think that's acceptable, because the boss is effectively gone. The field defaults to false, so behaviour before death is unchanged. Other boss or enemy scripts probably follow the same pattern and should get the same look.

A test should put the boss at low `Bosshp` and deliver two lethal triggers in the same frame. It should assert that exactly one `SC` and one `Mines` are spawned and that the score goes up only once. A second case should send two hits of the outright-kill type together and expect a single `SC` with no `Mines`. A non-lethal hit should still reduce `Bosshp` as before.